When a client connects, the service fails before it can update or register that client. Reading the count queries' results throws an invalid cast error. The service should read those counts correctly and carry on with its normal update or insert logic.

Both count checks unbox the result of ExecuteScalar with a direct (int) cast. One check asks whether the clientId is already in the database. The other counts all rows inside the new-client branch. A boxed value can only be unboxed to its exact type. With Firebird, COUNT probably comes back as a 64-bit integer, so the cast throws InvalidCastException. Execution then never reaches the update or insert commands.

I could cast to long instead. That would tie the code to whatever type the provider happens to return, and it could break again under a different provider or runtime. Convert.ToInt32 takes any boxed numeric type and is the smaller, more robust change. COUNT never returns NULL, so DBNull is not a concern here.

The comparisons themselves stay exactly as they are. A test should make sure that both a known client and an unknown client get past these checks without a cast error when the scalar is an Int64.